Printing a photo sheet leaks resources. For every image cell, the caption path and its string format are created and never released. A long print job with many thumbnails therefore piles up GDI/native handles until the garbage collector gets to them. Each cell's drawing objects should be freed as soon as that cell is done.

In the print-page handler, each cell's caption is drawn as a path because Mono's printer graphics misplace and mis-size text by 100/72. A new GraphicsPath is built with AddString using a freshly allocated StringFormat with LineLimit, and then filled in black. Both objects wrap native resources and are IDisposable, yet neither is disposed. Over many cells and pages they stay alive until finalization, which is slow and unpredictable.

I'll wrap the path and the StringFormat in stacked using blocks around the AddString and FillPath calls, so both are released at the end of each cell. I'm keeping the path-based drawing because of the Mono scaling workaround, not switching to DrawString. I could share a single StringFormat across the whole loop, but scoping it per cell keeps the fix local and easy to follow. Output should be unchanged. A test should print a multi-page document and confirm that captions render at the same position, size and line limit.